The picker test for lost ships in MatchUiTests is flaky. It plays one match with three wisps against three bots and waits up to 300 seconds for my second ship to become pickable. With a random seed and random bot fleets, the bots may finish each other first, or never catch an idle ship, because the rules have no time limit. When that happens the test fails for reasons unrelated to the picker. It should retry the scenario over a few matches and fail only when no match ever gets two of my ships lost.

Today the test after a lost ship asserts straight away that a "2 · Wisp" button appears within 300 seconds of simulated time. It then checks that "1 · Wisp" is disabled and that the auto-launch countdown is showing, presses the button, and does the same for slot 3 using the number key. Each of those waits is a hard assertion. Whether my ships get destroyed depends on the random seed and the bot fleets. A run where the bots kill each other, or where nobody reaches my idle ship, fails even though the picker works. BattleRenderTests already copes with the same randomness. From its second round on, it ends the running match through Escape and "End match" if results aren't open, presses Continue, steps once, presses "Start match", and waits for a BattleView with results closed.

I'll move that restart sequence into a shared internal static helper on MatchUiTests, Replay(Pilot), and document why it exists. BattleRenderTests then calls it instead of keeping its own copy, so both tests restart the same way and the sequence lives in one place. Putting it in MatchUiTests rather than a separate utility class keeps it next to the other pilot helpers like Me.

The picker test becomes a loop of up to three rounds, calling Replay before every round after the first. The two "wait for a ship lost" conditions become soft: if "2 · Wisp" never shows, or my status never returns to Choose with "3 · Wisp", the loop goes to the next match. Everything after a condition has been reached stays a hard assertion. That covers slot 1 disabled, the countdown text, Used becoming [true, true, false] after the press, PickNumber(2) refusing a used slot, and Key3 setting Used[2]. A successful round returns early. If all three rounds fall through, Assert.Fail reports that no two ships were lost in three matches, so a systematic bug still shows up instead of passing silently.

One edge case is that a soft miss on the second wait leaves a match running, possibly stuck. Replay handles that by ending it through the menu before continuing. The ui reference is taken once before the loop, which assumes GameUi survives across matches. BattleRenderTests makes the same assumption, so it probably holds. What the test should pin down is unchanged: button and number-key picks both work and respect used slots. Only whether a match delivers the scenario is tolerated to vary.